The connection base class does not behave like its Delphi counterpart. Indexing a connection with conn[i] should give the i-th attached data set, as it does on the base connection, but the transaction accessor declared here captures that syntax and returns a transaction instead. The class also relies on state fields (auto-commit, server, credentials, pooling, transactions, options and the like) that need proper declarations, with string fields starting empty rather than null. Naming the internal default transaction after the connection should go through the supported name setter. Existing code that indexes data sets must keep working.

Right now TCustomDAConnection declares an indexer, protected internal this[int Index], that returns GetTransaction(Index). IndexerName("Transactions") only changes the metadata name. In C# it is still this[int], so it hides the DataSets indexer inherited from TCustomConnection, and conn[i] inside this class and its subclasses resolves to a transaction. That is the wrong meaning for this class. I'll turn the accessor into a plain method, get_Transactions(int Index), that still calls GetTransaction. Callers probably need to switch from the indexer to that method, which I still have to check. I'd rather not declare a new-modifier indexer that forwards to DataSets. A plain method keeps this[i] inherited untouched and leaves no second indexer to keep in line.

The class body reads and writes many state fields: FAutoCommit, FCommand, FConnectCount, FIConnection, FTransactions, FInternalDefTransaction, FOptions, FPoolingOptions, FSQLs, hRegisterClient and others. I'll declare them at the top as protected internal. The dataset class already follows that convention, so subclasses and the service classes can reach them. FPassword, FServer and FUsername start as "", so string checks never see null, matching Delphi's empty-string default. Other files are changing alongside, so I still need to check that none of these fields is declared twice in another partial part.

In the constructor, the internal default transaction gets the name "tr" + Name only when Name is non-empty. I'll assign it through set_Name rather than the Name property. Probably the property isn't reachable on TDATransaction or doesn't carry the component's naming logic, which needs a look. A test should pin down three things: conn[i] returns the data set at position i, get_Transactions(0) returns the internal default transaction, and that transaction is named "tr" plus the connection name when the connection has a name and stays unnamed when it has none.